The skill editor's model layer (reloading all model action configs, looking up an action host, saving its skill actions, and the check that reports skills with missing or inconsistent actions) has no automated test. Changes to how tables are read or XML is written can silently break the editor, and the consistency report only gets checked by eye. I want a self-contained test that runs this whole path on a throwaway copy of the shipped data, with its own small tables, and leaves the real data untouched.

The test file already has an XML test class that cleans up after itself, so a new fixture there fits. ActionSettings drives the editor. ReLoadAll returns an error string, and I expect it to be empty on success. GetActionHost returns a host with BaseModelName, GetAction, InitShowSkillActions, Save and FileName. GetCheckActionInfo builds a text report. All of these read the config tables through UnityEngine.Application.dataPath and cfg.CfgMgr.DataDir.Dir, and read and write XML under ActionSettings.ModelActionConfigDir. Running them against the repo would overwrite shipped files, so the fixture has to work somewhere else.

In the constructor I copy the GameWindows4.2.0/Data/config tree and the csv tree from Repo.Root into a temp directory with a GUID in its name. Then I point Application.dataPath at the Game_Data folder inside that copy. ReLoadAll probably resets CfgMgr.DataDir.Dir from dataPath, so I save both values up front. Dispose restores both and deletes the temp root, so later tests still see the real paths.

Copying the real tables is not enough, because the real model, skilldmg and skillmodelbind tables are large and change over time. Any assertion against them would be brittle. I will overwrite those three .data files with tiny tables written in the binary layout the loader reads: a row count, then each field in order. Ints and floats are written raw, bools as a byte, and strings as a byte count followed by UTF-8. A small writer that takes a params object array keeps this short. Model and skill rows get helper builders. I am not sure what every placeholder column in those rows means, so the values are just the minimum that loads. If the row layouts change later, this test breaks on purpose.

The data I want is three models: the player base "玩家基类" with type 0, and m01 and m02 with types 1 and 2. There are three skills, 101 to 103, whose actions are skill01 to skill03. One bind row ties m01 to all three skills. Before reloading I save an m01.xml whose base is the player base and whose skill01 holds a single Attack. I leave m02 without a file, to check that a reload creates it with the default monster base "怪物基类".

The assertions check each step. ReLoadAll returns "". The created m02.xml has base "怪物基类". The m01 host keeps the player base, and the attack on skill01 loads back with id 1. For saving, I take the show list from InitShowSkillActions, clone the first entry, rename the clone to skill02, and call Save with empty lists on either side. Reloading host.FileName must then give exactly skill01 and skill02 in that order. That pins down both the contents and the ordering of what gets written.

Last comes the report from GetCheckActionInfo. Skill 103 must be listed as missing its action file, using the exact spacing of the existing message. Skill01 and skill02 must not be listed, which shows the check reads the config that was just saved. The damage table gives skill 101 zero hit points while the action has one attack, so I expect the mismatch line "【skilldmg:0】【动作:1】". If the report format changes, these string checks fail, and that is the point.